The proxy assignments in the global-config retrieval paths cast the result of ProxySettings to IWebProxy even though it already returns a proxy. This redundant cast clutters the code. The cleanup across the tool should drop it and leave behavior unchanged.

In both places where a service exists check succeeds, whether fetching all global configs for the machine or by client id, the code sets st.Proxy to ProxySettings(st.Url) wrapped in an explicit (IWebProxy) cast. Elsewhere in the project, servico.Proxy is assigned the same call with no cast, so ProxySettings probably already returns something assignable to the Proxy property and the cast adds nothing. The same cleanup pass is removing other no-op conversions and temporaries, such as ToString on strings and single-use locals.

I am only removing the cast and not changing ProxySettings or wrapping the assignment in a helper, because the aim is clarity with identical behavior. If ProxySettings returned a broader type, removing the cast would fail to compile rather than change what runs, so that is the check. There is no runtime behavior to test beyond a build and a run of proxy-enabled config retrieval.